Address records in Intel HEX files, such as an extended linear address record ahead of the program, currently get counted as code. Their payload lands in the address/code map and inflates the sizes. Files with bare LF line endings are also rejected, and so are malformed short records like ":00". Only data records should count as code, and these files should be judged correctly.

Today the record constructor hands m_dataString to populateCodeList regardless of RecordType. A type 04 record's two payload bytes therefore become "code" at its address field, here 0000, and collide with the real byte there in AddressAndCodePairs, which makes the HexFile constructor throw an ArgumentException. I'll pass an empty string unless RecordType is "00", and leave populateAddressListAll alone. Skipping the record entirely isn't an option, because the file still needs it to validate. The file-level getSize has the same problem and has to sum byte counts only for type 00 records. The file splitter needs to accept "\r?\n" too.

The validator only checks the leading colon, so something like ":00" reaches the checksum and substring logic. I'll also reject anything shorter than 11 characters, which is the minimum for colon, count, address, type and checksum. The EOF literal is checked earlier, so it is unaffected. Tests should pin down that an extended address prefix leaves SizeInByte and CoveredBytes unchanged and keeps the byte at "0000" as E5, that LF-only input validates, and that ":00" fails.